Skill hits and hit reactions don't behave the way the combat should read on screen. A projectile's damage isn't tied to actually reaching its target. The enemy's Fireball and the player's Fireball and Eruption should hurt only on the frame they touch someone. One that meets nobody should deal nothing, and each launch should hit at most once. A struck enemy should be knocked back away from the player and start floating a moment later. A player beaten to zero hp should show the damage material, then blink back to the normal skin. Without this, fights feel disconnected from what is drawn.

Right now the combat test for the enemy's Fireball only checks that the fireball is inactive 40 frames after launch, stopped near the player. After another 60 frames it checks that `attackCount` is 1 and the player lost one `attack` worth of hp. Nothing checks when that damage lands. Nothing checks that it depends on the fireball meeting the player. The way the assertions are spaced, probably the damage comes from the skill's timeline and not from contact. A fireball fired at empty space would then still hurt. The player's skills have the same gap. The skill test only checks that the Fireball stops at the enemy, and says nothing about the Eruption's pillar.

I want hits driven by contact. The fireball applies its attack on the frame it meets its target and then stops. The pillar applies its attack as it passes the enemy, well before its run ends. Each launch deals at most one hit. Contact is only resolved through physics, so things that move have to move in step with the physics simulation. That is probably why the car in the level test now covers 5 units in a second, not 6. Each frame's move lands at the next of the 50 physics steps in that second. The wheels still turn along with it. I still need to check the other movers that depend on frame timing, because they would drift in the same way.

I'm tying damage to the contact callback and not keeping a timed hit that checks distance. A timed check would still pass the old assertions, but it would let a fireball that missed deal damage. It would also split the moment of the hit from the moment the projectile stops. A one-hit guard per launch matters because a trigger can report contact on several physics steps in a row. Without the guard, one fireball could take more than one `attack` off.

The hit reactions are their own piece. After a player hit, every joint in the enemy's `activeRagdoll.ragdollJoints` gets a push away from the player. The test pins this as an x velocity of exactly 50. The enemy's `isFloating` must be false after 10 frames and true after 13, which is about the 0.2 s the comment asks for. On defeat, the player's `SkinnedMeshRenderer` switches from `Config.Instance.originalMat` to `damageMat`. It holds that for at least 10 frames, then blinks. Over the next 45 frames the material changes exactly 9 times and ends on the original. The tenth toggle falls on the same frame as the return to the original, so it doesn't count as a separate change. The blink has to be written so those two coincide.

For edge cases, the player is at 30 hp, below the enemy's attack, so hp must stop at 0 and `failed` must be set. The blink runs on a player whose level has already failed, so it must not depend on the level staying active. Also, the skill test reads hp after the hit's physics damage follows on. The enemy's hp is therefore checked in a range between `hp - attack - 1` and `hp - attack`, not for an exact value.

The tests should pin these points down. Player hp stays unchanged on every frame while the fireball is active, and drops by exactly one `attack` once it stops near the player. A second launch takes off exactly one more `attack`. A third, with the player moved 10 units up, ends short of the player's x and leaves hp as it was. `attackCount` then reads 2, which suggests it now counts landed hits and not launches. On the player side, the Fireball and the Eruption each take off about one `attack` from the enemy, and the Eruption is still active when its damage has already landed.